When the calculator sets up a disability cover ("Tätigkeitsunfähigkeitsversicherung"), a newly created main policy and a newly created insured person are not kept in the surrounding data. The main policy never lands in the product list, and the person never lands in the partner list. Both should be stored so later steps and the saved result can find them.

Right now, when `hauptpolice` is null or is not a `BT_ArbeitskraftAbsicherung`, the code builds a new `BT_ArbeitskraftAbsicherung` and marks it as the main cover. It only holds it in a local variable, though. Nothing touches `leben.Elementarprodukt`, so an old non-matching main policy stays in the list and the new one is missing. For the person, when `GetVersichertePerson(PartnerListe)` returns nothing, a bare `BT_Person` with a fresh GUID partner ID is created. `VersichertePerson` then points at that ID, but the person itself is never added to the partners, so the reference dangles.

I'll swap the old policy for the new one in `leben.Elementarprodukt`. When `hauptpolice` is null, the Remove call probably just does nothing, but I should check how that collection handles it. For the person, I'd rather call a creation method on `taa` that makes the person and also registers it in the partner list, instead of adding to `PartnerListe` by hand here. That keeps ID creation and registration in one place. That method lives on the other side and still has to be written or checked. Tests should cover three cases: a wrong-typed main policy gets replaced exactly once, a null one gets added, and the new insured person's PartnerID can be found among the partners.